A fresh deployment has no AcApiEndpoint rows for the SEP API. Without them, SEP registration and recovery cannot find where to send requests. Right now the e-invoice tests insert these rows themselves with raw SQL before registering. The database initializer should provide the SEPRegistration and SEPRecovery endpoints, so any new install works without extra manual setup.

The initializer's seeding sequence runs SeedMenu, SeedAdministrator and SeedSettings, and nothing creates the SEP endpoint rows. SEPRegistration and SEPRecovery probably resolve their URLs through ApiStore by type "SEP", description and version "v1". Because those rows are missing, the test suite has its own AddSepEndpoints helper with IF NOT EXISTS inserts for '/api/v1.0/tenants/register' and '/api/v1.0/tenants/recover'. I'll add a SeedApiEndpoints step after SeedSettings. It checks each (Desc, Type, Version) triple with AnyAsync and adds an AcApiEndpoint only when the row is absent, so re-running the initializer never creates duplicates and never overwrites a URL an operator has changed. The URLs stay relative paths, because the SEP base URL comes from sepsettings.json. I'm using EF instead of a script so the seeding matches the existing Seed methods and fills CreatedBy and ConcurrencyStamp.

The tests can then drop AddSepEndpoints and rely on the seeded rows. Tests should show that registration and recovery work against a freshly initialized database. They should also check that registering a TIN already held by another tenant returns UnprocessableEntity with the SEP API's reason in the response.